Our NumericUpDown accepts a transparent back colour, but its edit box cannot actually draw see-through, so on gradient or coloured panels it looks wrong. Setting a transparent (or partly transparent) back colour should instead make the control match the nearest container with a solid back colour. Opaque and default colours should behave as they do now, and designer-set values should still work.

Right now the constructor turns on ControlStyles.SupportsTransparentBackColor. That lets BackColor accept Color.Transparent, but the inner edit box is a native text field that cannot paint through to its parent, so the result is not really transparent. Rather than pretend to support it, I will drop that style and override BackColor. The setter stores what the caller asked for in a field and hands base.BackColor a resolved colour. If the requested colour is empty or fully opaque (alpha 255), it passes through unchanged. Otherwise I walk up the Parent chain and use the first ancestor whose BackColor is opaque, or Color.Empty if none is, so the control falls back to its default. Because base.BackColor never receives a non-opaque colour, it is fine that the style is no longer set. The getter returns base.BackColor, so code reading it sees the solid colour.

The catch is timing. Designer code often sets BackColor before the control is added to its parent, when Parent is still null. So I also resolve again in OnHandleCreated when the stored request has alpha below 255. Tests should check: Transparent inside a solid panel takes that panel's colour once the handle exists; nested non-opaque parents are skipped; with no parent the result is Empty; and opaque and empty requests are unchanged.